The SQL builder's OUTPUT clause has an option to redirect output rows into a table or table variable, and that option is being dropped. The clause should only ever return the listed fields as a result set, so the builder's OUTPUT support is smaller and easier to reason about.

Today the OUTPUT clause class holds a Fields list and an IntoTable string. ToString returns an empty string when Fields is empty. Otherwise it writes " OUTPUT " followed by each field, qualified with TableAlias through SqlHelper, joined by commas, and it appends " INTO " plus IntoTable when that value is not empty. The aim is to drop the INTO redirection completely rather than keep it as a rarely used branch. So I am deleting the IntoTable property, its doc comment and the conditional append. That leaves the field rendering and the empty-Fields early return exactly as they are, so the rows always come back as a result set.

Callers elsewhere that set IntoTable will stop compiling. I need to look for them and either remove the assignment or rework them to take the output rows from the result set. The StringUtility reference in this class may now be unused. Tests should check that ToString gives " OUTPUT " followed by the alias-qualified, comma-joined fields with no INTO part, and still gives an empty string when Fields is empty.